In the PhotoSync service properties class, the field holding the parent registry key "SOFTWARE\\zalvomex GmbH" has an unclear name, touchbbytePath. It does not say what the key is. Readers should be able to tell at a glance that it is the vendor-level key above the PhotoSync key. Registry behaviour must not change.

The private constructor of PhotoSyncProperties creates a RegistryHelper. It checks whether the key in touchbbytePath exists and creates it if it does not, then does the same for photoSyncPath. touchbbytePath holds "SOFTWARE\\zalvomex GmbH", the company key under which the PhotoSync key lives. The name touchbbytePath is unclear and does not match its value, so anyone reading the constructor has to look up the string to understand it. I'll rename it to vendorPath, which pairs with photoSyncPath and describes its role as the parent key.

This is a rename only. The string value, the CheckRegistry and CreateRegistryPath calls, and their order stay the same. The field is private, so any other references are probably only inside this class, and the compiler will flag any I miss. A test should confirm that after construction both "SOFTWARE\\zalvomex GmbH" and "SOFTWARE\\zalvomex GmbH\\PhotoSync" still exist. This goes together with similar local renames in the registry helper and the installer.